The soft-delete and restore operations for projects and project tasks go through a helper that takes its target as `dynamic`. As a result, setting the Removed flag is resolved only at runtime. If an entity lacked that property, or the property were renamed, nothing would catch it at compile time. We want these four operations to be checked by the compiler, and we want the shared "find, modify, save" path reusable for other single-field edits. The observable behaviour, including returning success for an unknown Id, should stay exactly as it is.

Today RemoveProject, RestoreProject, RemoveProjectTask and RestoreProjectTask each look up an entity with FirstOrDefault by Id and pass it to SetRemoved along with a bool. SetRemoved accepts a dynamic target, so the assignment to target.Removed is bound at runtime. When the target is non-null it sets the flag and calls _entities.SaveChanges(). It returns a new NormalResult in either case. The dynamic parameter is the real issue: it gives up type checking, and it ties the helper to one property name.

I'd rather not add typed overloads for Project and ProjectTask. That would duplicate the null-check-and-save logic, and it would still hard-code Removed. Instead I'll make the helper generic over T, constrained to class so the null check stays valid, and have it take an Action<T> that performs the edit. Each caller then passes a lambda that sets Removed to true or false. T is inferred from the query result, so the compiler verifies that Removed exists on each entity type. A generic name such as Change suits the broader purpose. I'll add a summary comment noting that a missing Id still returns success, since callers may rely on that quiet behaviour.

Edge cases stay the same. A null lookup skips both the action and the save, and the result is still a plain NormalResult. The helper is private, so it probably has no other callers, but I'll search for SetRemoved before deleting it. Tests should pin down three things: removing and then restoring flips Removed and persists it, a non-existent Id returns success without error, and the projects and tasks paths behave identically.